The steps for entering a level in tests are repeated by hand across test classes. These steps are writing a save with some levels cleared, starting the game, paging to the right choose page and clicking a level. Entering a level should be one shared step, including for games with fewer levels, so that these tests stay short and consistent.

Right now LevelPageTests has a private static Enter(n, cleared) that builds a new Game, writes SaveJson(cleared) to its SaveFile, calls Started, presses RightArrow and waits 1 when n is at least SubFunction.maxlevelshow, clicks Level n and waits 2.5. StartTests copies these steps inline three times. One copy builds Game(15) and pages with a click on LevelChoose_Next, not the arrow key. So I'm moving the helper onto Game as a public static and giving it a levels parameter, default 24, passed to the constructor. The 15-level case can then use it.

Swapping the Next button click for RightArrow in that test changes how the page turns. That is fine if the key and button do the same thing, which I should confirm. The page check still uses maxlevelshow no matter the level count, so level 12 of 15 still needs the page turn. The callers in LevelPageTests switch to Game.Enter, and the existing J5–J11 assertions pin the behaviour down.